Moving entries in the sprite-sheet effect lose their stretched strip shape whenever their animation frame advances: their quad is snapped back to the frame's rectangle around `pos`. Moving entries should keep their strip geometry while still animating through the frames. Stationary entries should behave as they do today.

Right now, when an entry's frame is applied, the code always rebuilds its four vertices in `_verts` from `data.pos`, `data.right`, `data.forward` and the frame's `top`, `left`, `right` and `bottom` extents, and then copies the frame's UVs into `_uv`. That suits a static sprite. An entry with a positive `speed` probably has its vertices laid out as a strip somewhere else, though I still need to check where. The unconditional rebuild overwrites that strip on every frame change, so the quad collapses back to the frame rectangle.

My fix is to rebuild the vertices from the frame extents only when `data.speed <= 0` and to keep updating the UVs for every entry, so moving strips still animate. A speed of exactly zero, or a negative speed, stays on the rectangle path. I'm not moving the strip code into this method, because this spot only needs to stop overwriting it. A test should advance the frame of a moving entry and check that its four `_verts` stay the same while its `_uv` values change. It should also check that a stationary entry's vertices still follow the new frame's extents.